The local variables in `WarehouseHelpers.AddOrMergeDecoder` have short names that say nothing: `d1`, `source`, `di`, `da`, `ei`. They make the merge logic hard to follow, and they clash with the Italian domain names used across the codebase. This is part of a wider naming cleanup in the same area. I want these names replaced with descriptive Italian ones that match the rest of the code. Behaviour must stay exactly the same, so callers and stored decoders are not affected.

`AddOrMergeDecoder` builds a key tuple from `id` and `codice`. If the dictionary lacks that key, it creates a new `DecoderArticoli` with a one-element barcode list, or an empty list when the barcode has no value, and stores it. Otherwise it returns early on an empty barcode, or appends the barcode to the existing entry. It then adds only those items from `eanList` that the existing `Ean` list does not already contain, and writes the entry back. The logic is fine. The problem is only that `d1`, `source`, `di`, `da` and `ei` give a reader no hint of their role. `source` is especially misleading, because it holds barcodes, not a source.

I'm renaming them to `chiave` (key), `barcodes`, `nuovo` (new), `esistente` (existing) and `ean`. That follows the Italian vocabulary already in use, such as `eanCaratteristicaList` and `codice`. The alternative would be to restructure the method, for example with `TryGetValue`. I'm not doing that, because this is a pure rename and the other loaders in the same cleanup also only get renames. One comment refers to `da.Ean`, so it has to become `esistente.Ean` to stay accurate. The existing comments on duplicate handling describe behaviour that stays the same, so they keep their wording.

Some quirks stay as they are and are worth pinning down. A barcode appended to an existing entry is added even if it is already present. Duplicates within `eanList` itself all get added. The final `decoders[chiave] = esistente` reassignment is redundant if `DecoderArticoli` is a reference type, which I should check before assuming it. Tests should cover creating a new key with and without a barcode, merging with an empty barcode (a no-op), and merging EAN lists with overlaps, all with the same results before and after the rename.